In the dashboard page's code-behind, the pattern variable bound from DataContext in the DataContextChanged handler is named in PascalCase (`ViewModel`), like a type or property. Locals in this codebase should use camelCase, and this one is easy to misread as a page property. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

Inside the DataContextChanged lambda, `DataContext is DashboardViewModel ViewModel` introduces a local named like a member. That local is then used throughout the nested PropertyChanged handler: in the `nameof` check against SelectedStyle, in the visibility toggles for StyleEmptyText and QRCodePanel, and in the call to QRCodeHelper.GenerateQRCode with GetDashboardUrl(). The PascalCase name breaks local naming convention. It also makes a reader wonder whether `ViewModel` is a property on the page. I'm renaming it to `viewModel` and updating every reference inside the closure. `nameof(viewModel.SelectedStyle)` still yields "SelectedStyle", so the property-name comparison is unchanged.

I'm deliberately not touching the behaviour the comments describe. Each DataContext change attaches another handler, and the panel keeps its old image when no style is selected. Both fall outside a rename. The shadowed `o, e` lambda parameters also stay as they are. I need to check that nothing else in the file depends on the old local name, though it is scoped to the DataContextChanged lambda body, so that is unlikely. No test is required beyond a build and a quick check that selecting a style still shows the QR code.